The consignation lists (object, tiling and wardrobe) cannot produce their Excel output. Their code relies on a set of shared Excel helpers that the common utilities do not provide: choosing where to save the .xls, checking that the file is not held open, starting Excel, adding a workbook, saving it, and opening the result for the user. They also lack a shared row cursor and a shared warning message. The lists should again ask for an .xls file, write the list into it, save it and open it, and report problems to the user as warnings.

The shared utilities class in the BrileVan namespace currently offers only a few general helpers, such as IsStartedFor64Bit. The consignation sources expect much more from it. They alias ExcelUtils as BrileVan.CommonUtils.ExcelUtils and call members such as AskForXlsOutputFile, PrepareNewExcelDocument and SaveDocument. They share a NextRowContainer among writers, and they report through CommonUtils.LogAndAlertMessage. Until those members exist, the lists cannot produce a workbook. Some consumers import the helpers with plain using directives, as if BrileVan.CommonUtils were a namespace. It is a class, so those files have to switch to using static. The wardrobe files also have to move their namespaces from CALDEVIK to ALS, so that they resolve against ALS.IO and ALS.WardrobeConsignationXML.

I am putting ExcelUtils inside the utilities class as a nested static class rather than in its own namespace. That one form works for both the alias and the using static imports that the consumers use, and it keeps a single home for the helpers. NextRowContainer has to be a reference type. Its ++ operator increments the field and returns the same instance, so every writer that holds it continues from the row where the previous writer stopped. A plain int would give each writer its own copy. LogAndAlertMessage sends a warning through ALS.IO.Log at the normal level. AlmostEquals is an inclusive comparison against epsilon.

Several edge cases need care. AskForXlsOutputFile returns an empty string when the dialog is cancelled, so callers have to treat "" as an abort. IsFileLocked returns false for a missing file and true only when an exclusive read-write open throws IOException. Other exceptions, such as access denial, still propagate. PrepareNewExcelDocument deletes any existing file at the path before starting Excel. If deletion or the Excel start fails, it logs a warning and returns null, so callers must check for null. SaveDocument saves in the legacy workbook format to match the .xls filter. StartExcel opens the saved file with whatever program the system assigns, and it only warns if that fails.

The tests should drive each list the way the CAD does. They should answer the save dialog with a file in a temporary folder, read the workbook back with NPOI, and assert the row contents, that the rows continue across items, and where the pictures land. They should also check that the host's picture files are removed. A cancelled dialog should leave no file behind, and the list's return value in that case should be pinned down.